Tapping a level in level select loads its scene, but today's test only checks which level ends up loaded. It ignores the mission banner the player should see during loading. The test should pin down that the banner appears when the level is tapped and is gone once the level's HUD has come on.

LevelSelectShowsTheLevelsAndLaunchesOne currently taps the first level's LevelLauncher, runs the engine for 2.5 seconds, and asserts that Application.loadedLevel is FirstLevel. Nothing covers the InfoMessage banner that carries the mission name between the tap and the level's HUD showing. The level scene's LevelHUD invoker is probably being changed elsewhere so that it also clears that banner. Without a test, a banner that never shows, or one that stays up over the game, would pass unnoticed.

I will get the banner through InfoMessage.GetInstance() right after the tap and assert that slideOnOff.OnScreen() is true. I keep the existing load check. Then I run one more second and assert that the banner is off screen. The extra second is there because the HUD only comes on after the load, and the slide-off needs time to finish. I check OnScreen rather than the banner's text, because the timing of the hide is what matters here. I also update the test's comment to describe the banner.